In the grid column rendering extensions, two methods build a fully formatted string and then hand it to the StringBuilder in a second call. This creates an intermediate string for no reason. Write straight into the builder instead, leaving the emitted markup unchanged.

Right now the column-render helper does two things in a row: it calls string.Format on DataRenderFormat with the property name, the JS property data, visibility, "false" and the wrapped client template, then calls sb.Append on the result. The composable-column helper does the same with DataOnlyFormatWithComposer. Each call allocates a throwaway string only to copy it into the builder. StringBuilder.AppendFormat takes the same format string and arguments and writes into the builder directly, so that is the natural swap. The output should be byte-for-byte identical.

I'm leaving the other string.Format calls alone: the template wrapping with GridTemplateRenderFormat and the PropertyDataFormat composition. Those produce values that are passed as arguments, not appended. Brace escaping and argument indexing behave the same in both APIs. A test should render a normal column and a composable column and assert the markup matches the current output exactly.